The MVC controller base leaves out several things that derived controllers, such as the tendering procedure-document and approval-task controllers, need. The page's messages can't be written back as a rendered panel in an Ajax answer. A page can't mark a procedure (PPI) as the buyer-side or supplier-side process of the requests it sends. Callers of WriteRedirectToUrl must also spell out the new-window and block-form flags every time. Derived controllers need a ready message panel, a way to set the buyer-side and supplier-side process codes, and a shorter way to redirect.

Right now the controller base keeps a private list of MVCViewMessage and has AddMessageToPanel. Nothing on the base owns a renderable panel for those messages, so an Ajax handler has no way to send back the messages it just added. The new MVCViewMessagesPanel element renders one div per message of its Controller, so I'll build one in a protected constructor, with Controller set to this and Id "messagesPanel", and keep it in a protected readonly field that derived controllers and their views can share. RenderMessageToPanel then adds the message and renders that panel through a writer from CreateHtmlTextWriter, disposed by a using block. I'm not building a fresh panel on each call because I want one instance with a stable id.

A page that takes part in a procedure has to say which side's process it acts for. I'll add two small protected helpers that write the code into CurrentUserContext.ProcessInfo, one for ProcessCodeBuyerSide and one for ProcessCodeSupplierSide. I should still check how CurrentUserContext is set up early in a request. If these run before it is ready, they would probably fail.

In WriteRedirectToUrl I'll give newWindow and blockForm defaults of false. Existing callers don't change, and new ones can pass only the writer, url and ajax. A test should pin down three things. First, RenderMessageToPanel writes a div whose class joins "message" and the message type, with the text HTML-encoded. Second, earlier messages show up too, because the panel shows every message the controller holds. Third, the redirect with defaults writes window.location and not window.open.